The tool-place-duplo list endpoint ignores $expand: asking for Location, Place or ToolDuplo returns rows without those related objects, so clients have to make extra calls. The endpoint should fill in these navigations when expanded, and the smoke test should cover that.

Right now the query that builds LocationPlaceDuplo rows projects only the scalar keys: LocationId, PlaceId, and ToolDuploId, which is the id of the first current duplo or null. The navigation properties are never assigned in the projection. So when OData applies $expand=Location,Place,ToolDuplo it has nothing to reach. The fix I'd pick is to set Location from p.Location, Place from p itself, and ToolDuplo from the first entry in ToolDuplosCurPlaceNavigation in the same Select. That keeps ToolDuplo matching the row ToolDuploId points at, and it is easier than trying to join afterwards. Places with no current duplo should come back with ToolDuplo null, the same way ToolDuploId is null. I'll leave a short comment there so nobody trims the navigations again.

For the test, the seeded-rows theory currently adds "?$top=1&$count=true" to every url. I'll add HasCurrentDuplo=true plus the three expands to the places url, so the url already has a query string. The helper then has to add a "?" only when the url has none. The test still checks only that @odata.count is at least 1. That at least shows the expand doesn't break the query or the filter, even though it doesn't check the expanded contents.